The edit area's private constant for the extra vertical space added when sizing the area has the generic name `Margin`. That name is easy to confuse with the `Margin` layout property a control inherits. It should be renamed so it clearly means the extra height, with no change to how the area is sized.

Right now a private const `Margin` of 30 is added to `maxHeight` in the else branch, after `SlideShowPage(0)`. `ResizeHeight` then uses that total plus the tab page's `Top`, unless `_areaHeight` holds a stored height for `_currentEntityType` that is not -1. If this class derives from a UI control, which is probably the case, `Margin` already means the inherited outer spacing property. A const with the same name hides it, which likely causes a compiler warning, and readers could think the control's margin feeds into the height. I could mark it with `new` to silence the warning, but that keeps the misleading name. Renaming it to something vertical-specific like `HeightMargin` states what it does.

The value stays 30 and the resize logic stays the same, so layout should not change. I still need to look for any other uses of `Margin` in this file that meant the constant and not the inherited property, and update them. A check should confirm the resized height for an entity type with no stored height is the same as before.